In the plugin loader's initialization, the local variable holding the location of plugins.txt is named as though it were a directory, but it is the full path to a file. That misleads readers. The name should say what it holds, and behavior should not change.

The method stores _pluginDir and _pluginDataDir, then combines pluginDir with "plugins.txt" into a local called pluginsListDir. It uses that value three times: in the File.Exists check, in the LastError message when the file is missing, and as the argument to the StreamReader that reads the list line by line until EOF. Each of those uses treats it as a file. The "Dir" suffix clashes with the real directory fields next to it and invites someone to combine further paths onto it by mistake.

I'm renaming the local to pluginsListPath and updating all three uses. The value, the error text, and the control flow stay exactly as they are. The variable is local, so nothing outside the method needs to change. A test would only confirm that behavior is unchanged. A missing plugins.txt should still return false with LastError naming the combined path, and a present file should still be read.